The helpers the UI and accounting tests rely on are scattered. The accounts reports tests keep a private module of them, the remittance tests carry their own copies, and several tests build SQL by gluing ids and dates into strings. Posting a journal entry only works for one entry kind, and its lines must be written as a SQL VALUES text. I want these shared helpers in one place that every test can call by plain name. Queries should pass their values as parameters, and entries of any kind should be postable from ordinary arrays of line values.

CompanyDatabase is the NUnit SetUpFixture that opens TestCompany before any test runs. It already has a Said function, which runs an action, dismisses the message boxes it raises on a timer and returns their texts. Everything else the tests share lives elsewhere. AccountsReportsTest ends with a Friend module, AccountsTestHelpers, holding N, a Post that always uses kind 2, Dates and probably more. RemitTest imports System.Reflection for its own form-poking code and reads remittance columns through a local function it calls Value. Both files reach the database through a Sql helper or ClsDb.ExecuteQueryResultTable(...).Rows(0)(0), with branch ids, currency ids and dates concatenated into the text.

The project imports CompanyDatabase, so I will put the shared members on it as Shared functions and subs. Every test can then write Value, Post, C, Click or Browse without a qualifier, and the existing Said calls can drop their CompanyDatabase prefix. A separate module would work too. But this class is already the one thing all the tests depend on, and it already owns Said, so the helpers belong with it. Value runs a query with its values bound to @0, @1 and so on, and returns the first cell. That lets the callers drop the string gluing, and the other tests show ClsDb taking values this way. The new Said overload takes a Button and clicks it. N turns a screen number such as "1,333,200" into a Double. C finds a control by name anywhere in the form, and Click presses it as a button. KeyPress raises OnKeyPress through reflection, and Browse types the last record number (LblRecordCount without its first character) into TxtRecordNum and sends Enter. Run invokes a non-public form method by name. Dates checks the from-date and spans the whole year. Pump calls Application.DoEvents until a condition holds, giving up after one minute.

Post changes most. The old version was a single WITH … INSERT … SELECT statement with the lines spliced in as SQL text. The new one first gets the entry id from F_AccEntry_New with the kind, date, branch and user bound as parameters. It then inserts each line separately, prepending the entry id to that line's values, and returns the id. This allows any kind and keeps dates and numbers out of the SQL text. Each line must carry five values, in the order account, currency, debit, credit and price, because the insert binds @1 through @5. AccountsTest already calls Post(2, …) with four-value lines. I need to check whether that file keeps its own Post and Value or now resolves to these, and how a missing price would bind.

Several other files have to follow. In AccountsReportsTest the helper module goes, and its calls move to the new Post with kind 2 and array lines. RemitTest loses its Reflection import and switches to Value and Browse, and its column reader is renamed Remit so it no longer clashes with the shared Value. AccountsTest swaps its concatenated statements for parameterised ones. Any other test that used the removed module needs a look.

The existing tests are the proof. The report figures from the four posted entries must come out the same, the remittance save, edit, lock and confirm flow must still balance, and the closing voucher test must pass with the shared helpers. Between them, these exercise Value, Post and Browse end to end.